Several Sobel-style edge filters in the project each have a private per-pixel helper with the same name, ComputeEdgePixel. When the code is searched, profiled or read side by side, a reference to that name does not say which kernel it means. The same goes for the related pixel helpers. In this filter, each pixel helper should have a name that belongs only to this variant, so no one mixes it up with its siblings. Every output pixel must stay exactly as it is today: the interior, the edges, the corners, single rows, single columns and the lone-pixel case.

Today SobelFilter fills its destination buffer in pieces. An interior loop covers every pixel that has a full 3×3 neighbourhood. Separate loops cover the left and right columns and the top and bottom rows. The case of a single column is handled inside the column section, and a single row inside the row section. After that, the four corners are handled when width and height are both at least two. Last come the degenerate 1×1 image, the width == 1 column and the lone row. Every one of these paths funnels into the same private static unsafe helper, ComputeEdgePixel. Each passes eight neighbour pointers, and out-of-image neighbours are clamped to the nearest real pixel.

The trouble is the name, not the arithmetic. SobelEdgeFilter, EdgeDetector and SobelEdgeFilter2 each have their own helper with that same name, and their weights and channel handling differ. SobelEdgeFilter2 uses weights 3, 18, 3 and reads only byte 3 of each pixel. A bare ComputeEdgePixel in a stack trace, a profiler listing or a text search is therefore ambiguous. It also blocks any later step that puts these partial classes near one another. So I am giving each variant's helper a distinct suffix. This one becomes ComputeEdgePixel5. The sibling filters get 8 and 4, and SobelEdgeFilter2's Alpha becomes Alpha4. The meaning of the particular numbers is unclear to me beyond telling the variants apart. I keep the suffix scheme consistent with the siblings rather than invent a new convention here.

I could also nest each kernel in its own static class, or fold the variants into one parameterised helper. Either would touch the hot inner loop's call shape, or risk changing the code the JIT generates for the interior. Nesting would also add a layer for a helper that is private and used only in this file. A plain rename keeps the signature, the pointer arguments and the body untouched. That makes it easy to check that behaviour does not move.

The edge cases are really about completeness. Every call site has to switch: the interior loop, the two column loops, the single-column loop, the top and bottom row loops, the single-row loop, the four corners, the 1×1 case, both width == 1 calls and the two lone-row calls. If any call still used the old name, the project would fail to compile, since the helper is private and no overload stays behind. So the compiler enforces completeness for me. I must not touch the argument lists. The clamping patterns repeat the centre pointer in the left or right slot, or reuse the same row for the top and bottom slots. They are easy to disturb by accident and they carry the boundary semantics.

Elsewhere, the sibling classes need the same treatment in their own files. Several of them also become partial. SobelFilter is already declared partial, so nothing changes in its declaration here. I still need to check that no other part of SobelFilter, such as another partial file, references ComputeEdgePixel by name. If one does, it needs the new name as well.

A test should pin down that the output is byte-for-byte identical before and after, across the shapes that pick different branches. Those shapes are 1×1, 1×N, N×1, 2×2, and a larger image with varied channel values. Comparing full destination buffers for these shapes catches any call whose arguments drifted during the edit. The corners and clamped edges in particular only show up with those specific sizes.